When a group of selected units is ordered to a point behind a row of trees, the units should actually reach it. They should pass through the diagonal gaps between trees placed at (2,14), (3,13), (4,14) and (5,13), not stop short or stay stuck in front of the row. Today this case is not checked, and group orders around obstacles need to work.

The unit test already selects three units, sends them somewhere, and checks that they end up about 1.25 and 2.5 apart in formation with `ruch` false on each `AI`. It never checks whether the group can cross a row of trees that leaves only diagonal gaps. Those gaps between staggered trees are probably where units catch on corners or where their formation offsets push them into the trees, so the route is found but some units never get through. Whatever the pathing side needs, it still needs a look in the movement code, not in this file.

To pin the behaviour down I extend the existing test. After the formation check, I right-click at (3,16), wait 30, and assert that every unit in `zaznaczanieJednostki` has a y above 14. The failure message includes the unit's name and position. I leave `BezBledow()` last so that errors raised during the move are still caught.